The merge routine in CAbbr skips the last slot of the destination list: when the start index equals Count - 1, nothing is searched and 0 comes back, even if that final entry is Modify or Delete. It also throws IndexOutOfRangeException when the source has more qualifying entries than there are collected slots. Both cases should be handled gracefully.

Right now the guard is intStartIndex < destList.Count - 1, so with Count 6 a start of 5 does nothing, though position 5 is a valid index and could carry a Modify or Delete flag. That is an off-by-one. Changing the guard to intStartIndex <= destList.Count - 1 means only a start past the last index, such as 6 with Count 6, gives 0 and leaves the list untouched. The collecting loop already treats positions at or after intStartIndex as candidates, so it should handle the single last slot without further changes, though I should confirm its own bounds.

The second problem is that the foreach over sourceList writes to indexs(intDestIndex) for each qualifying source and never checks whether any collected slots remain. I would rather stop early than throw or pre-count the qualifying sources. A check at the top of the loop, breaking once intDestIndex >= j, leaves extra qualifying entries unwritten. I'll update the comments to match. Tests should cover a start of Count - 1 whose last slot qualifies, a start of Count that returns 0, and more qualifying sources than slots. In that last case the result should equal j with no exception.